The referral bonus gems can be credited twice. The pending-notification screen adds the bonus each time it is enabled, but the pending amount only clears when the player taps close. So quitting and relaunching with the screen still open pays the same bonus again. Referral gems should also be booked as earned, so the wallet's gem total stays consistent.

Today ReferralEarnedPendingNotificationScreen.OnEnable adds ReferralBonusEarnedInGemsPendingNotification to Wallet.GemCount. Only OnCloseButtonClicked sets that pending amount back to 0. If the player never taps close, for example by quitting the app, the next start shows the screen again and credits the same batch again. The fix is to clear the pending amount in OnEnable, right after crediting it and putting the amount into the message text. That makes crediting and clearing one step that does not depend on how the screen is dismissed. Close then only hides the screen. Leaving the clear on close and adding a "already credited" flag would be a second piece of state that needs persisting, so I am not taking that route.

Neither credit path records where the gems came from: the referrer's bonus here, and OnRefereeIDValid on the friend's side. I will add a SetGemsEarned call with GemsEarnedMode.Referrals at both places so the wallet's bookkeeping still tallies.

The test should check the friend's side after redeeming a code: 25 gems, and the tally holds. On the referrer's side, it should show the bonus screen, quit without tapping close, and start a new session. That session must not show the screen, must still have 25 gems, must tally, and must report 5 gems earned and 0 pending.